When watching of the config file and the settings file is switched off and then switched back on, changes written to those files afterwards are not reliably picked up, and the change events and reloaded values may not appear. Toggling watching should be repeatable: after turning both back on, edits to either file should raise its change event and show up in the values read back.

The config class exposes WatchConfigFile and WatchSettingsFile as on/off switches, and existing tests only turn watching on once and off at the end. Re-enabling after disabling is not covered. I suspect turning a switch off disposes or stops the underlying folder watcher and turning it on again does not build a working one. Another possibility is that the config and settings watchers share state, so re-enabling one leaves the other dead. I need to check the setters and fix whichever holds. I would rather make each setter fully tear down and fully rebuild its own watcher than add a separate restart method, so the switches stay the only public control.

The test should start with only the settings file on disk and the config file missing. It turns config watching on, hooks both events, turns both off, then both on. It then writes both files, waits for each event, and checks that GetSettings returns the new Count of 44 and GetConfig returns "agent". Watching must be switched off at the end so no watcher outlives the temp directory.